In the laser bullet's Update, the local names are misleading. `posY` holds a whole position vector, not a y value. `distance` is the per-frame step, not the beam's target length, which is `_distance`. Rename them so the growth logic reads clearly, with no change in behaviour.

Update reads the line renderer's end point, which is position 1. It checks whether that point's magnitude is still below `_distance`. If so, it adds `MoveDirect.magnitude * Time.deltaTime * MoveDirect.magnitude * 10` to its y and writes it back. The local `posY` is a full Vector3, yet it is named like a single component. The local `distance` is easy to confuse with the field `_distance`, even though one is the per-frame increment and the other is the limit. I'll rename them to `endPos` and `step`. The arithmetic, the condition, and the existing comment about |MoveDirect|² * 10 per second stay exactly as they are.

This is part of a wider naming cleanup. It goes with `pi` becoming `radians` in SetDirect and the parameter and local renames in Player5Attack. The renames are local, so no callers change. No new test is needed. A check that the beam grows at 10 units per second for a unit direction and stops once it reaches `_distance` should still pass unchanged.